The Order Requests panel in the Pharmacy Admin Center shows the heading "Reorders Received", which belongs to its neighbouring tab, and it prints and exports under that name too. Users cannot tell the two apart. The panel should be headed, printed and exported as "Order Requests".

This control's designer sets both `Caption` and `ReportName` to "Reorders Received". The control is probably the Order Requests one (`RequestsReceivedControl`), laid out from a copy of the Reorders Received control, and those two strings were never changed. The caption is probably what ends up in the `lblCaption` label at the top of the panel, and `ReportName` is what print and export use. So both the panel heading and the report title are wrong, while the tab itself already reads "Order Requests". I am setting both properties to "Order Requests" together, because fixing only the caption would still leave printed and exported reports carrying the wrong name. `Name` remains "ReordersReceivedControl". It is not shown to users, so I am leaving it alone here.

The admin center test should find the single Order Requests control on the dashboard and check both its `lblCaption` text and its `ReportName`. That way a regression in either one is caught. The expected string then gains "Order Requests/Order Requests".